Compressing a zone from the main window needs to retry on failure. Each attempt must start from a clean local temporary archive, because 7z updates a leftover archive instead of recreating it. Relative paths are also built by hard-coding the backslash. They should use the platform's directory separator consistently, matching the other modules that compute the same thing.

The main form is getting a retry loop for zone compression. Before each attempt, and after it, the loop must clear whatever local archive and volumes an earlier attempt left behind. PuliziaArchivioLocale in this module already does exactly that cleanup. It only touches files derived from the archive name inside the local temp folder, and it swallows its own errors. It is Private today, so I make it Public and call it from the form. I prefer that to writing a second copy of the same cleanup. The routine should tolerate an archive that is missing, since the first attempt will usually find nothing to delete.

CalcolaPercorsoRelativo trims the root and appends a literal "\" so that C:\Work does not match C:\Work2. It then turns backslashes into "/". I switch both the trim/append and the Replace to IO.Path.DirectorySeparatorChar. The same switch is going into the scanning and compression modules, and the results should stay identical. On Windows nothing changes. A test should still pin the C:\Work versus C:\Work2 boundary, the "111/222" output, and paths outside the root coming back unchanged.